When a user-defined trigger matches an incoming line, the buffer does not get flagged in the buffer list. Trigger hits should mark the buffer as notified at a high highlight level, without touching unread counts, and without also getting ordinary PM or mention handling on top.

MainViewModel has no path that turns a trigger match into a buffer notification. A line that a trigger matched gets nothing special in the buffer list, unless it happens to be a PM or a mention. I'm adding a method on the view model that takes the buffer, the line and the TriggerMatch. It sets IsNotified on the buffer and raises NotificationHighlightLevel to ChannelHighlightLevel.High. It never lowers the level, so a buffer already at a level above High, probably Critical, keeps it. The unread count stays as it is, since counting probably already happens elsewhere for every line. The method returns true so the caller knows the line is handled and skips its PM and mention handling.

The caller still needs a look. Whoever evaluates triggers has to call this method and act on the return value. A test should check three things: a buffer at a lower level ends at High, a Critical buffer stays Critical, and the count does not change.